Several local variables in the EnviraCL collector have names that say the wrong thing. The lists that hold lines read from log files are called as though they held files. The counter for available memory is named after the CPU. The total physical memory figure is called "available". The WMI searcher, the per-process memory value and the loop variable over DLL version strings have unclear or clipped names. Anyone reading or changing this code gets misled. Rename them so each name says what it holds, with no change to behaviour, output text or XML node names.

I'm working through the log-gathering blocks first. Two of them run when a file's length is over 1000000. Two more run for adl3 logs, one gated by `HoursBack` and one by `MinutesBack`. Each reads a file with a `StreamReader` into an `ArrayList` by calling `sr.ReadLine()` until `Peek()` returns below zero, counts entries in `i`, and then joins the last 3000 or so entries into `strLogData`. In the first pair the condition is `a >= i - 3000`. In the adl3 pair it is `a > i - 3000`. Every one of those lists is called `rgFiles`, but it holds lines. I'll rename them to `rgLines`. I'm leaving the off-by-one difference between the two conditions alone, since this change is only about names.

The memory section is worse. A `PerformanceCounter` on "Memory"/"Available MBytes" is stored in `cpuCounter`. The value worked out from `stat.TotalPhysical` goes into `availPhys`. So the "available" name sits on the total, and the CPU name sits on available memory. The output string shows exactly that mix-up, with "Total " followed by `availPhys`. I'll rename them to `availableMemoryCounter` and `totalPhys`. The strings "Physical Memory: Available", "PhysMemoryFree" and "PhysMemoryTotal" stay exactly as they are, because other code probably reads those XML node names.

Both `WMI_search` overloads store their `ManagementObjectSearcher` in `wdc`. The name is unclear, so it becomes `searcher`. In `GetRunningProcesses`, `ytes` holds `PagedMemorySize64 / 1000` and is printed with a " k" suffix, so `kiloBytes` fits. It is divided by 1000, not 1024, and I'm not changing that arithmetic. In `WriteDllVersions`, the loop variable `versi` becomes `version`.

I thought about going further. I could pull the four copies of the tail-of-log code into one helper, or swap `ArrayList` and string concatenation for something faster. The code clearly invites both. But either one changes structure and would hide the renames inside a bigger review. It could also bring in small behaviour changes, for example if I unified the `>=` and `>` conditions. Plain renames keep the review easy: each site can be checked by eye.

For edge cases, each `rgFiles`, `i` and `sr` is declared inside its own block, so renaming in one block can't clash with another. I still need to check that no `rgLines`, `searcher`, `version` or `kiloBytes` already exists in those scopes. If one did, it would shadow or fail to compile. `version` as a foreach variable is fine as long as no field or local with that name is in scope. That needs a quick look at the class fields, and `arrDllVersions` is one of them. Nothing outside these methods uses the locals, so no other file needs to change.

On testing: since behaviour must be the same, a test should pin down the outputs, not the names. The memory line should still read "Available X MB / Total Y MB", with the totals still in the same places. The `PhysMemoryFree` and `PhysMemoryTotal` nodes should still carry the same values. A log over the size limit should still be cut to the same tail, with the same header line. The process list format should stay "name, N k". The zipped FileList_Versions.txt should be unchanged. The biggest value comes from a clean compile plus comparing the zip output before and after on the same machine.